The deep-learning dataset preprocessing code no longer lines up with the current BravaRex/BravaRexKit image library. Calls that save preprocessed images and crop training images to a rectangular ROI still use an image-format value and a crop-scale mode the library probably no longer offers under those names, so this part of the dialogs does not build. Preprocessing should work again: saved files stay readable at each element's PreprocessedPath, and rectangle crops keep the input image's scale. The image resize-check and resize helpers should also be usable in method-call style directly on an image.

Right now the preprocessing routines load each element's image, run DL_PreprocessTrainingImage_Internal (cropping first with CropImageToRectangle when the ROI is a rectangle), and save the result with SaveImage, passing BravaRex.ImageFileFormat.AVL explicitly. The crop uses CropScaleMode.ScaleExpanded. Related code uses other modes that are being renamed too (Fit and Resize becoming AlignedScale, and RegionContourMode and RegionConnectivity values changing), so this is probably the same library API shift, and these two arguments are what break here.

For the crop I want the mode that leaves the cropped pixels at the source image's scale, which I believe InputScale expresses. I still need to check the library docs to make sure ScaleExpanded meant the same thing, because a changed crop scale would quietly alter the training data. For saving, I would rather not guess the new enum member name. Passing null for the format probably lets SaveImage choose the format from the file extension. That only holds if PreprocessedPath always ends in an extension the library recognizes, so I need to confirm how that path is built. If the extension is missing or unknown, the save may fail or pick a different format than before. While I'm here, I'll add `this` to ImageNeedsResize and ResizeImageIfNeeded so callers can write image.ResizeImageIfNeeded(w, h). That only compiles if the enclosing class is a top-level static class, which I need to check. Existing static-style calls, including the internal one, keep working.

A test should preprocess a small set with and without a rectangle ROI. It should check that every preprocessed file loads back correctly, and that a rectangle crop has the rectangle's dimensions (adjusted for downsampling) rather than a rescaled size. It should also check that ImageNeedsResize returns false only when both width and height match the target, and that ResizeImageIfNeeded leaves an image of the correct size unchanged.